The facility delivery tab loads its set-loading choices from the generic DeliverySetLoading selection-list category rather than the facility-specific one. This is inconsistent with how the facility delivery quantities are loaded in the same constructor. The tab should show the facility delivery set-loading items so that its choices match the facility's configured options.

In the FacilityDeliveryTabViewModel constructor, _deliverySetLoadings comes from GetApplicationSelectionListItemsByCategory with ApplicationSelectionListCategoryType.DeliverySetLoading. A few lines further down, _facilityDeliveryQuantities already uses the facility-scoped FacilityDeliveryQuantity category. The set-loading list is the one that does not match, so the two lists that sit on the same tab are drawn from differently named categories. Elsewhere the same kind of rename is under way: SetDefaultDataForNewFacility moves to FacilityDeliverySetLoading and FacilityDeliveryQuantity. If the tab kept the old category, a facility's default set loading would probably not appear among the choices the tab offers.

The fix is to pass FacilityDeliverySetLoading in this one call and keep the includeInactive-style false argument as it is. I do not plan to add a mapping or an alias. Other callers are switching to new category names in the same way, including MethodOfPayment, NoteCategory, ProjectCategory and PersonTitle. I still need to check whether anything else references DeliverySetLoading and whether that enum member still exists. A test should pin down that the tab's set-loading list contains the items that new-facility defaults select.